The drop-card tutorial engine no longer builds against the updated shared game code. The HUD type reference, the correct-answer animation on a card view, and the line setup call have all changed shape, so the tutorial fails to compile alongside the new scored game. The tutorial should build again and play as it did, with cards and lines behaving unchanged.

The tutorial sets its HUD to TutType0 through the fully qualified GameCommonUI.HUDTypeName. It calls view.PlayCorrectAnim() with no argument when the player taps the answer card. Where it rebuilds the lines, it calls linePresenter.SetupLine(i, lineSpeeds[i], lineDirections[i]) in two places. The card view's correct animation now takes one argument, and SetupLine takes two more floats. I probably need to check how HUDTypeName now resolves here, since the short name should work once this file can see the type directly.

I keep this file's edits to the call sites and do not add tutorial-specific overloads to the presenters. That keeps one signature that the scored engine and the tutorial share. I pass 0 to PlayCorrectAnim and 0f, 0f to both SetupLine calls. I still need to check in the view and presenter code that zero really gives the old behaviour, with no delay or offset and the same line speed and direction. A test should confirm that the tutorial builds, that a correct tap still plays the animation and the correct sound, and that lines still scroll with the configured speeds and directions after both setup paths.